The face detection settings holder still builds its camera matrix and distortion coefficients with the `Mat` constructor that wraps a managed array. That is the style of the old OpenCvSharp API. Now that the project is moving to the current OpenCvSharp package, these call sites need to build the same 3x3 intrinsics and 1x5 distortion matrices with the supported API. That covers the defaults and the values loaded from config.

Right now `CreateDefaultMtx`-style helpers and the config-loading branch create `Mtx` and `Dist` with `new Mat(rows, cols, MatType.CV_64F, array)`. The defaults are a 3x3 intrinsics matrix of nine doubles and a 1x5 row of five distortion terms. The loader wraps the `mtx` and `dist` arrays it reads in the same way. Other parts of the project are already moving off `OpenCvSharp.CPlusPlus` and onto the plain `OpenCvSharp` namespace. The current library favours `Mat.FromPixelData` for wrapping existing pixel data over that array constructor. If I leave the old constructor here, this file probably won't match the rest of the migration, or it will keep depending on an overload that is deprecated or gone.

The fix is to switch each of these sites to `Mat.FromPixelData`, keeping the same dimensions, `MatType.CV_64F` and data. I'm not changing the numbers or adding a copy step: the matrices should hold exactly what they hold today. I keep the `EnsureLoaded()` call before each construction, because the native library still has to be present before the first `Mat` exists. The loader's success path still sets both matrices together before returning true. The same swap is needed in the FoV setup executor, the FoV utilities and the widget's `SetCameraCalibration`. A test should check that the default and loaded `Mtx`/`Dist` come out as 3x3 and 1x5 CV_64F, with their elements equal to the source arrays.